The risk-factor data-access interface exposes inserts for a factor's audit-type and sector links, but no way to delete those links or a factor's stored answers. Code working through the interface cannot clean up a factor before removing or reconfiguring it. Those delete operations should be reachable through the interface.

This interface in audPlaneacionAuditoria already declares InsertarFactorTipoAuditoriaClase, InsertarFactorSectorClase and EliminarFactorRiesgoporEmpresayTipoAuditoria. It has nothing to remove a single factor's audit-type link, its sector link, or its answers. The DAO classes are being wired to their interfaces with explicit Implements clauses, for example on audDaoFactorRiesgo and IaudDaoFactorRiesgo. Because of that, any cleanup routine that is not declared on the interface stays reachable only through the concrete class. I add three Sub declarations: one that takes a factor id and a second id for the audit-type link, one for the sector link, and one that takes only the factor id for its answers.

Each implementing class then needs matching Sub methods with an Implements clause. Otherwise the project will not compile. I still need to confirm those methods exist in the DAO and that their argument types match. The second parameter of the audit-type delete is named idSector. That name is unclear for an audit-type link, and I should check it against the implementation. A test should call each delete through the interface and check that only the target factor's rows are gone.